When the postage board's EEPROM is blank or returns nothing, the ID string is set to "<unknown>". The angle brackets cause trouble wherever that text is shown or saved. The placeholder should be plain, bracket-free text that reads the same everywhere.

In readPostageEE, the code first calls read590 with recBytes as the byte count and 2 as the last argument. The placeholder is set in two places. The first is when the read succeeds but the first character of resString is ChrW(&HFF), which means an erased EEPROM. In that case the code also drains the rest of the block if recBytes < 510. The second is when the read succeeds but resString is empty. Both places assign the literal "<unknown>". Angle brackets are probably being read as markup, or mangled, in a display or saved-settings path. Switching to parentheses avoids that without touching the read logic, and is simpler than escaping the text at each place that uses it.

Both assignments must change together so the two no-data cases stay identical. Anything elsewhere that compares EEString against "<unknown>" still needs a look, or it will quietly stop matching. The return codes, the 510-byte drain, and the FT_Purge/Sleep sequence stay as they are. A test should feed a response starting with 0xFF and an empty response, and check that both yield "(unknown)" while readPostageEE still returns FT_OK.